The generated Zigbee cluster attribute sources, such as the HardwareVersion2 attribute, still carry leftover component.begin/component.end marker comments. One of them is a stray end marker before the namespace. These markers are noise, confuse readers, and should be cleaned out of the generated classes.

The HardwareVersion2Attribute file carries three marker comments. A "component.end" sits right after the ZigBee.Zcl.Foundation using directive and closes nothing. A "component.begin: HardwareVersion2Attribute class" sits between the XML doc comment and the class declaration. A final "component.end" follows the class's closing brace. None of them affect compilation, but the begin marker splits the doc comment from the class. The orphaned end marker also shows they no longer pair up reliably, so they are probably generator scaffolding that leaked into the output. I'm removing all three rather than repairing their pairing, because nothing seems to depend on them. I still need to check that no tooling in the project searches for these markers.

Other attribute files were probably generated the same way and need the same cleanup, but only this file is touched. Nothing about the attribute's constants or behaviour changes. A check should confirm that the project still builds, and that the doc comment now sits directly above the class so it attaches to HardwareVersion2Attribute.